In the diagnostics window, ticking a check box in the control register, auxiliary or relay grid does nothing under Mono. The bit never reaches the hardware, so relays and auxiliary outputs can't be switched by hand there. Clicking a box should set that bit at once, as it does elsewhere.

CurrentCellDirtyStateChanged in frmDiag takes the sender as a DataGridView and acts on the cell being edited. Under .NET, a click on a check box cell raises CurrentCellDirtyStateChanged, and that path works. Mono's grid never raises that event for a check box click, so the handler never runs and the register bit is never written. I'll make the same routine also handle CellContentClick on grdCtlReg, grdAuxilary and grdRelays. The signature takes a plain EventArgs, so it accepts DataGridViewCellEventArgs as is. I'll add a comment saying why.

That leaves two sources, and I still need to check whether the routine, or a separate AddHandler wiring, could run twice for one click under .NET. If it might, the body should stay idempotent, for example by reading the cell's state and writing the bit rather than flipping it. The tests should click a cell's content the way ClickOnCell does. Clicking row 2 of grdRelays should give relays 0x4, and clicking row 0 of grdAuxilary should give auxiliary 0x41.